The temperature and humidity parsing wraps an array that is already a byte array in extra casts before converting it. This adds clutter and suggests a type mismatch that doesn't exist. The code should read plainly and give the same displayed values.

Both conversions fill `vals` from packet bytes and pass it to `BitConverter` with a `(byte[])` cast: `ToInt16` for temperature and `ToUInt16` for humidity. `vals` is indexed and assigned bytes directly, so it is probably declared as `byte[]` already, which makes the cast a no-op. I could go further and change the endianness handling, since the comments stress that `BitConverter` uses the machine's byte order. But that would change behaviour, and this is only about readability. So I am dropping just the cast and keeping the arguments otherwise as they are. I should still confirm the declaration of `vals` so that removing the cast cannot change which overload is chosen.

Nothing else in this method needs to change. A test should pin the unchanged output. Bytes 43 and 44 as 0x00 and 0xFA should give "25.0℃". A negative temperature should still show as negative, because the value is read signed. Humidity bytes 61 and 62 as 0x02 and 0x58 should give "60.0%".